In the cart, tapping "Ghép ghế" on a seat should let the rider merge it with seats they have put in the cart for a different trip. The popup should list those other seats, each with its seat number, route, departure time, vehicle type and fare, so the rider can see what they are merging.

The signed-in phone starts with a seat, A02 on a Huế trip, already in the cart. I add A01 from the Đà Nẵng - Quảng Ngãi 07:30 departure, go to the cart, and tap "Ghép ghế" on A02's entry. The popup should offer A01 as a candidate, even though it belongs to another trip. It should not list A02 itself, and it should not leave out seats just because their trip differs. I still need to check how the cart builds that candidate list and whether it filters by trip today.

The test must only look at the popup. I split the rendered screen on "-- popup" and take the last part, so the cart page behind it, which also shows A01, cannot satisfy the checks. The test checks three things: the list has exactly one item, the item is "Vị trí: | A01 |", and the line "Đà Nẵng - Quảng Ngãi 07:30 | Loại xe: | Giường nằm 34 chỗ | Giá vé: | 120,000 đ" appears. That line shows which trip the seat comes from, its vehicle type and its fare.